The end-to-end tests cover only the draft, and not every job of the game is covered. I want one test per job, run the way players run it: saving a name (and refusing an empty one), matchmaking both with and without a server, the start of a game, the draft, and playing creatures onto the board. Some of these tests need a server address where nothing is listening. Some need to read static game state. Some need a creature in a player's row on both screens. Some need the game room running inside the test process with no connection, where the local player is not the master. The helpers cannot do any of this yet.

The `Server` constructor finds a free loopback port by starting a `TcpListener` on port 0. It writes the endpoint into PHOTON_SERVER, stops the probe, and launches the PhotonServer process. The matchmaking test has to see the control panel come back when no server answers, so it needs that address without a process behind it. I'll move the probing into a public static `FreeAddress` that returns the endpoint string. The constructor will call it, so its behaviour stays the same. The race where the port is taken between `Stop` and use was already there, and it stays.

`Client` reaches into the example by reflection: `Type`, `Call`, a dynamic `Manager`. It cannot read a static property such as PhotonNetwork's NickName, which the name test needs, so I'll add a `Static(type, property)` reader. `Enum` will return dynamic instead of object. Its result goes straight into dynamic RPC calls, so the loose type fits how it is used.

Creatures still need to be placed. The new `Play.Place` will do what playing a card does. It puts the creature into the owner's `LowerCreatureSlots`, then sends a "PlaceCreature" RPC through `UpperCreatureSlots.photonView` to Others, so the other screen shows it in its upper row. It follows the pattern of the existing helper next to it, which sets the hand and sends an RPC to All.

Some tests don't need a network at all, so I'll add a `Board` class. `Load` registers scenes, loads "GameRoom", runs one 0.05 frame, then sets `PlayerTurn` to OtherTurn and `GameState` to PlayerTurn. That leaves the local player as the non-master. `Run(seconds)` steps 0.05 frames until at least that much game time has passed and `Commands.Idle` is true. With the default of 0 it just drains pending commands. If a command never finishes, it will loop forever.

These helpers use `GameManager`, `Scenes`, `Commands` and Unity's `SceneManager` directly. That probably means the test project references the game assemblies, which still needs a look. The `type` command also has to accept a missing text so the empty-name test can empty the field. Tests should pin down that a saved name shows up for a new client, and that the matchmaking fallback works with no server. They should also check that a placed creature shows in the right row on both screens.